Editing a testimonial fails when its ID is above 32767. The edit page parses the ID from the query string as a 16-bit integer, so loading the record and saving it both throw. Testimonials with any valid ID should open and save normally.

In Page_Load's edit branch and in the save handler, the page sets ObjTestimonial.TestimonialID with Convert.ToInt16(Request.QueryString["ID"]). That overflows above 32767, and the comment says nothing in Page_Load catches it. The save path sits inside a try, but its parse is still Int16, so it fails the same way. The fix is to parse with Convert.ToInt32 in both places, which matches how the podcast page's save handler already reads its ID. A non-numeric ID still throws, so I keep that part of the comment and drop only the range clause.

I am only widening the parse. I am not adding TryParse or validation here, because the sibling pages keep the same throw-on-garbage behaviour and I want them consistent. I still need to check that TestimonialID on the business object is an int and that the stored procedure parameter is wide enough. A test should open edit mode with an ID above 32767 and confirm that it loads and updates.